The road radius check message currently prints the measured radius and the required value in millimetres while labelling them "m", so a 50 m radius reads as 50000m. The description should show both values correctly converted to metres, so reviewers see sensible numbers.

When the road radius check fails, res.Description is built from radius and originVal, each formatted with "0.##" and followed by "m". Both values are probably in millimetres, the model's native unit. That means the text shows a number a thousand times too large while claiming metres. The fix belongs in the message, not in the comparison. The isMatch logic compares the two values in the same unit and is correct as it stands. Converting the values earlier would risk changing the comparison itself.

The project already has an Mm2M extension, so I apply it to both radius and originVal inside the interpolation and keep the "0.##" format. Converting only one of them would leave the sentence inconsistent. The same description string is passed into IssueModelUtils.GetComponent, so the component text is fixed along with it. A test should fail a known radius against a known threshold and check that both numbers in the description appear in metres.